When a private chat window's ChatNote is accessed before the window finishes loading, the note built then is thrown away on load and replaced with a fresh lookup. Messages already shown can be lost or duplicated. The window should keep that note and show its messages once, cleanly.

Right now BaseWindow_Loaded always assigns this.chatNote from IApp.IResources.ChatFactory.Select(this.displayName, ChatRoomType.Private). If the ChatNote getter has already created the note before the window loaded, probably because a message arrived and was appended, that instance is overwritten. The loaded handler then replays chatNote.Messages into the panel. So either the earlier note's messages disappear, or whatever was drawn into stackPanelPrivateChat before load gets drawn again on top of the replay. I'm inferring the getter's behaviour; I still need to look at it, and at whatever other files change with this.

I'll keep an existing note and only do the Select lookup when chatNote is null. When a note already exists, I'll clear stackPanelPrivateChat.Children and reset previousMSG to null before the existing replay loop redraws everything. Resetting previousMSG matters because the rendering probably uses it to group consecutive messages, and a stale value would group the first redrawn message wrongly. A test should open a window, push messages through ChatNote before Loaded fires, then raise Loaded. It should check that each message appears exactly once, in order, and that the note instance is unchanged.